On a first run, the player data folder has no mods folder yet, so loading mods throws an exception before the menu finishes starting. A fresh install should start cleanly, with an empty mod list and no exception.

LoadMods reads the disabled mod names from PlayerPrefs. It then calls System.IO.Directory.GetDirectories on the path built from Application.persistentDataPath and modLoadPath. The existing comment already admits this throws if that folder is missing. Nothing creates the folder beforehand, so on a new install the coroutine dies with an exception. I could wrap the enumeration in a Directory.Exists check and skip that source. Creating the folder instead is simpler, and it gives players an obvious place to drop mods. Directory.CreateDirectory does nothing when the folder already exists, so later runs behave as before. I also need to rewrite the comment so it no longer says the call throws.

A test should point Application.rootPath at a fresh temporary folder and start the menu through GameStart.Menu. It should listen on logMessageReceived for any exception-type log and assert none arrives. It should also assert that ModLoader.instance.allMods is empty. In a finally block it must quit, delete the temporary folder, and restore the original root path.